The network graph drawn by `prova_graph` is hard to read and maintain. Its local variables have opaque names: numbered arrays, a single-letter row count, a "max" constant that is set to 50 and then immediately overwritten, and a "count" array that actually holds the previous device. Anyone touching the serpentine layout or the loop-closing curves has to reverse-engineer what each array means. Rename these locals so each name says what it holds: device counts, row capacity, node coordinates, line anchor coordinates, and previous/next neighbours. The drawing must stay exactly the same.

Right now `prova_graph` asks the user for the number of devices and stores it in `NUM_DEV_MAX`. That variable is first initialised to 50 and then immediately overwritten with `num_dev_set`. The 50 never matters, and the upper-case constant-style name suggests a fixed limit that does not exist. The value is really the device count for this drawing, so I'll declare it without an initialiser and call it `num_dev`.

The arrays are the worse part. `p0` and `p1` hold each node's y and x, because `points[i]` is built as `new Point(p1[i], p0[i])`. `p2` and `p3` are the anchor of the first link line: same x, y shifted by 28 above or below depending on whether the row is even or odd. `ctrx` and `ctry` are the second link line, shifted the opposite way. `t` holds the device name looked up through `bufferpresenze_ordinate0`. `conta` is the previous device, wrapping to the count when it drops below 1, and `succ` is the next one. `a` is `xdx / 60`, which is how many nodes fit on one row. I'll rename these to `y`, `x`, `x_linea`/`y_linea`, `x_linea_b`/`y_linea_b`, `dev0`, `prec` and `dev_per_riga`. That keeps the Italian vocabulary the file already uses (`linea`, `riga`, `prec`).

I'm considering whether to do more than rename, for example collapsing `x_linea` and `x_linea_b` into `x`, since all three arrays always hold the same value. That would change the structure, and the second-line branch reads more clearly while it mirrors the first. I'll keep the arrays separate and limit this to a rename, so the comparisons, offsets and curve control points stay exactly as they are. `conta_frecce` is also misleading, because it holds 0, 1, 2, 4 or 8 rather than a count. But it feeds `ret_size` and `ret_color`, so I'll leave it alone for now.

The edge cases have to survive the rename unchanged. The wrap-around of `source_pkt0`/`source_pkt1` compares against 0 and against the count plus one. The last node (`i == num_dev - 1`) closes the first loop with either a straight run plus a curve or a three-segment detour, depending on the parity of `i / dev_per_riga`. Node 0 closes the second loop using the parity of `(num_dev - 1) / dev_per_riga`. Every `NUM_DEV_MAX - 1` index must become `num_dev - 1`, and no `p3[i]` may turn into `y_linea[0]` by mistake, or the other way round. The "LOOP 1"/"LOOP 2" labels index `button_status` through `dev0[0]` and `dev0[1]`, so their fonts must come from the same entries as before.

Everything else in the method keeps its name: `points`, `succ`, `bufferpresenze_ordinate0/1`, `button_status`, `xdx`, the `points00`/`points2` temporaries and the try/catch blocks. The sizes of the `bufferpresenze` buffers and `diag_all.diag` are declared elsewhere, so I still need to check that nothing outside this method refers to the old local names. Since they are locals, probably nothing does.

A test should confirm the rename is behaviour-neutral. For several device counts, including ones that end on an even row and ones that end on an odd row relative to `dev_per_riga`, the resulting `button_status` Left/Top values should match what the current code produces. The point lists passed to `DrawLine`/`DrawCurve` should match too, if they can be captured. It should also cover the wrap of the previous and next neighbour at device 1 and at the last device.